When payroll receipts are stamped from the payroll stamping page, each receipt gets an invoice, but nothing ties the receipt back to that invoice. The invoice also does not record which payroll setup, fiscal year and period it belongs to. So pressing "Timbrar" again for the same period stamps the same receipts a second time and creates duplicate invoices. After a run, each receipt should point to its invoice and drop out of the list of receipts still to stamp. The invoice should carry the period it came from, and a repeated run should find nothing to send.

The background procedure creacfdinominasubmit builds, seals and stamps one invoice per payroll id. Its signature takes the client, receipt dates, series and user, but not the payroll setup, year or period. Its cursor P004I14 still writes AV45pNominaId, AV42pEjercicio and AV46pPeriodo onto FEFacturas, but those variables are never filled from the caller, so what lands there is probably just their defaults. Nothing updates FETimbradoNomina either, so the receipt stays unlinked. asistentegeneratimbradonomina loops over the period's receipts and submits each one, and with no link there is nothing to stop it from picking them up again.

I will add the three period parameters to every entry point of creacfdinominasubmit, ahead of the out parameter. The page already holds AV8pNominaId, AV9pEjercicio and AV10pPeriodo, so it will pass them through. I will also add a cursor P004I15 that sets FacturasId on the receipt row, keyed by CveFteMT and TimNominaId. This puts the link on the receipt, where the page's receipt query can see it. Whether that query already skips linked receipts, and whether the page lists only receipts still to stamp, still needs a look. The procedure returns 0 on failure, so a failed receipt should stay unlinked and be retried. Any other caller of executeSubmit also needs updating for the new signature.

The test should stop counting stamped invoice rows on the page. Instead it should wait until no receipt rows remain. It should then join FETimbradoNomina to FEFacturas and check that both invoices are stamped with a UUID and today's print date, with the same date in the original chain, and with setup 2, year 2026 and period 1. A second "Timbrar" must report 0 receipts sent and leave two invoices in total.